When menus are translated, every nested menu item is looked up in the dictionary a second time after it has already been handled with its sub-items. A nested menu item with no entry of its own should not fail that extra lookup. Each item should be translated exactly once.

In the loop over tsmi.DropDown.Items, a ToolStripMenuItem is first passed to balayer, which probably translates that item and then its own sub-items. After that, the code unconditionally sets the item's Text from dict by its lowered Name. For a menu item this second lookup is redundant at best. When the item has no entry of its own, the indexer throws, and control falls into the catch even though balayer already finished the job. It may also overwrite whatever text balayer set. Whatever the catch does, probably reporting or skipping, it then runs for something that is not really a failure.

My fix is to make the dictionary assignment an else branch. balayer alone handles menu items, and only non-menu items such as separators take their text directly from dict. I prefer this to a TryGetValue guard, because it removes the duplicate work rather than hiding it. The comment needs rewording to match.

A test should cover three cases:
- A submenu item without a dictionary entry still gets its children translated and does not hit the catch.
- A menu item with an entry ends up with balayer's text.
- A separator with an entry gets its text.